Most of the computer tests click buttons on the computer screen without the player ever walking up to the computer and pressing E. No real player can reach the screen that way, so these tests can pass even if buying through the computer breaks for a real player. Each store these tests set up should put the player at the computer by default, the way a player gets there. Tests that need the player free to move should still be able to opt out. After a restart and continue, the player should return to the computer before using it again.

Today `NewStore` starts the game, clears the static `ShoppingScript.listOfItemInCard`, starts a new "Sweets" game, closes the welcome panel and sets the money. It never looks at the computer or presses E. Only `EOnTheComputerMovesTheViewToTheScreenAndEAgainGivesMovementBack` does that, with `Play.LookAt(GameScene.computer.transform)` and then `Play.Press(KeyCode.E)`. Every other test goes straight to clicking screen buttons from wherever the player spawns. That skips the step a player must take, so those tests don't prove the real flow works.

I'll move the look-and-press into a small helper and have `NewStore` call it by default. A second parameter lets a test skip it. I prefer this to adding the two calls to every test: the default now matches how a player actually uses the computer, and only the exceptions need to say anything. The E-toggle test opts out because it has to start away from the screen and check what E itself does. It then calls the helper so its intent stays readable. `DoneIsRefusedWithAToastWhenMoneyIsShortAndAShelfBannerAddsItsItemToTheCart` also opts out, because it places a shelf and uses a banner on it. It probably needs the player in normal movement, not locked into the computer view, for that part.

The restart case is easy to miss. The long progression test calls `Play.Restart()` and `Play.Continue("Sweets")`, and then checks money and which level items are `Shown`. The reload probably puts the player back in normal movement. So the helper has to be called again right after continuing, before those checks. The tests should pin down that screen interactions work once the player is at the computer, and that E still enters and leaves the screen view. The two opted-out tests should keep behaving exactly as before.